The forbidden-process form kills forbidden processes the moment it loads, even when it is opened in the Beginning state. At that point the user should only see which forbidden processes are running. Killing should happen on load only when the form is in the Runing state.

Right now ForbiddenProcessForm_Load builds a ProcessManager, hands it ForbiddenProcesses, and calls KillForbiddenProcess every time, whatever _State is. Only after that does it call SearchForbiddenProcesses and check whether the resulting list is empty. So in the Beginning state the user never gets a chance to see what is open, or to close it themselves, before it is terminated. I'll guard the kill with a check that _State equals StateEnum.Runing and leave the search and the empty-list branch as they are. In Beginning the form then just lists the processes. In Runing it kills first, so the list should come back empty or nearly so. I'll also update the summary comment on the method to match.

I'm not adding a separate branch that does the listing, because the search already runs in both states. Any other StateEnum values besides these two would now skip the kill too, and that is probably the intended behaviour, though it still needs a look. A test should open the form in Beginning with a forbidden process running and confirm the process survives and shows up in the list. It should also confirm that in Runing the process is terminated on load.